Several test classes each define their own small helper to find a named child under a list row, and their own helper to build an input or other UI widget that fires its events. These copies differ only in name (one is called `kid`), and one duplicates another. I want one shared version in the common test base so every test suite finds rows and builds event-firing widgets the same way.

The dashboard tests have two private helpers. `child` finds a row's named transform and returns its GameObject. `field` builds an `InputField` with `build<InputField>` and then adds a `UIEventListener` to its GameObject. The panorama tests repeat the same row lookup under the name `kid`. The component tests have a private `widget<T>` that builds a bare GameObject, adds the listener and then adds `T`. The base `AppTest` already has `text(row, child)`, which repeats the same `FindChild` step. I will move `child` and `widget<T>` into `AppTest` as protected statics and rewrite `text` in terms of `child`. Then I can delete the copies and point `kid` callers at `child`.

For the dashboard, I am replacing `field` with `widget<InputField>` rather than promoting `field`, because `widget<T>` is already generic. The order is different, though: the listener is now added before the component, and the object comes from `build(name)` instead of `build<InputField>(name)`. I should check that `build<T>` does nothing beyond creating a named object with that component. If it does more, the swap could change behaviour. The existing new-app and edit-app tests already assert the default name text and "Kyoto". They should pass unchanged, and that also checks that input events still reach the scene through the listener.